When I switch the filter in the filtering panel, whether the search-term box is offered often doesn't match the criteria the panel then shows. For example, after a filter change a yes/no or null/not-null criteria can appear with the search term still on, or a criteria that needs a typed value can appear with it off. Whether a search term is available should follow the criteria actually shown for the current filter, and it should be right after a filter change too, not only after picking a criteria by hand.

Today `CheckIfSearchCriteriasAreAvailable` decides `SearchTermAvailable` by reading the `_currentCriteria` field. It turns the search term off when that field is null or its `Guid` matches the empty comparer, the value-null and value-not-null comparers, or one of the four boolean yes/no/not-yes/not-no comparers. Otherwise it turns the search term on. The `CurrentCriteria` setter calls it right after storing the field. The `CurrentFilter` setter never calls it. It stores the filter and raises change notifications for `AvailableCriterias` and `CurrentCriteria`.

So there are two gaps. The `CurrentCriteria` getter resolves its value instead of returning the raw field. Probably it falls back to something in the current filter's criteria when the stored one doesn't fit. The UI shows that resolved value, but the check looks at the raw field, so the two can disagree. And when the filter changes, the resolved criteria can change while the field stays the same. Because nothing reruns the check then, `SearchTermAvailable` keeps the answer from the previous filter.

The fix is to have the check read the `CurrentCriteria` getter once into a local and test that. I also call the check from the `CurrentFilter` setter, after `SetProperty` and before the notifications for `AvailableCriterias` and `CurrentCriteria`, so the flag is already right when the view reacts. I could instead rewrite `_currentCriteria` inside the filter setter so the field always equals the resolved value. But that would drop a criteria the user chose, which might still be wanted when switching back. Reading the getter keeps the stored choice and makes the check agree with what is displayed. The comment in the `CurrentCriteria` setter that says the check reads the field needs to be updated to match.

For edge cases: if the getter resolves to null, for instance with no filter, the null branch still turns the search term off. If the getter does any work or raises notifications, running it once more per set should be harmless, but that is worth a look. A test should set a criteria that needs a value, then switch to a filter whose resolved criteria is a boolean yes/no or null-check comparer, and assert `SearchTermAvailable` is false. It should also test the reverse. Separately, it should assert the flag follows the resolved criteria when the stored field differs from it.